In the radio, television and webcam station lists, if I sort by a column (for example by clicking the genre header) and then use Tools → Refresh list, the reloaded list is wrong. Rows can be missing, or a station's details can end up on the wrong row. After a refresh, every station in the database should appear with its own name and genre, whatever sort was applied before. Clicking a column header afterwards should still sort the list. This matters because refresh is how users pick up new stations.

Each list form refills `db_view` in `load_db`. The method first calls `db_view.Items.Clear()` so that a refresh replaces the rows rather than appending to them, then reads the table and adds rows. A column click installs a `ListViewItemSorter` on `db_view`, and `load_db` never resets it. The next refresh therefore fills the view while the old sorter is still active. Items get re-sorted as they are added, so their positions shift during loading. Any loader code that relies on where an item ends up probably attaches sub-items to the wrong row or misses rows. That matches the symptoms.

The narrowest fix is to set `db_view.ListViewItemSorter = Nothing` right after the clear in `load_db`, in all three forms. The view then fills in plain order, exactly like a first load. Other options, such as calling Sort after loading or wrapping the fill in BeginUpdate, leave the sorter active during the fill, and the loaders would still need checking. Resetting at the single entry point also covers the initial load. I still need to confirm that the column-click handler installs a new sorter on each click, so a later click sorts again.

The test should open each list on a fresh form instance and sort by genre. It then inserts a row with channel '09' and refreshes, deleting the row in a Finally block so the tables stay clean. It checks that the count grows by one and that channel 09 shows "Added" as its station name. It then clicks the genre column again and expects descending genres, probably because the click handler toggles direction for a repeated column.